Connections that are not active are still treated as connected in several places. They get wired up when they are added to the model or when an endpoint registers, and torn down when they are removed, even though they were never connected. Switching to a new model also leaves stale event subscriptions, connected pins and registered connectables behind. Inactive connections should be ignored consistently, and each model switch should start from a clean state with no leftovers.

Right now the constructor loop subscribes to each connection and calls ConnectOrDisconnect. That helper probably disconnects inactive connections, which tears down something that was never set up. The collection-changed handler calls ConnectConnection for every new item and DisconnectConnection for every removed item without checking Active. The endpoint-registration loop calls ConnectConnectionEndpoint for any connection whose OriginGUID or TargetGUID matches the item, active or not. If pins keep some state or count of what is connected, these unguarded calls drift it out of line with the Active flags.

My fix is one rule applied everywhere: connect or disconnect only when Active is true, and let the property-changed handler deal with switching between the two states. So the initial load, add, remove and endpoint registration each get an Active guard. I call ConnectConnection directly at load instead of reusing ConnectOrDisconnect, because at load there is nothing to disconnect. CleanUp clears the model but never unsubscribes OnConnectionPropertyChanged or disconnects the active connections, so old connections can keep driving the view. It should unsubscribe and disconnect each connection, then clear _connectables too, since the views register again for the next model. UnregisterConnectables should also drop the connectable from _connectedPins so no stale entry stays there.

Tests should check that adding or removing an inactive connection never touches the pins, and that toggling Active still connects and disconnects. After CleanUp, changing a property on an old connection should have no effect, and _connectables and _connectedPins should hold nothing from the previous model.